The control's background image is drawn without transparency: its key colour, taken from the top-left pixel, still shows as a solid block. Painting also leaks GDI objects over time. The image should be drawn with its key colour transparent, and painting should not leave resources behind.

In OnPaint the code builds an ImageAttributes, imgAttr, and sets its colour key from BackgroundImageColor(image). It then calls gdi.DrawImage with the rectangle as both destination and source, so imgAttr is never used and the key colour is drawn as opaque. To apply the attributes I need the DrawImage overload that takes a destination rectangle, a source region, a GraphicsUnit and an ImageAttributes. I'll pass the whole image, from 0,0 to image.Width by image.Height, as the source and scale it into rectangle. The old call only took the part of the image that overlapped the rectangle, so the image can now stretch to fit.

There are two leaks. The Graphics object gdi that draws onto m_bmpOffscreen is never disposed. I'll dispose it right after the offscreen bitmap is copied to e.Graphics. BackgroundImageColor makes a new Bitmap copy on each call, twice per paint, just to read one pixel and never frees it. Wrapping that copy in a using block fixes this. The returned Color is a value type, so it is still valid after the bitmap is disposed. imgAttr is also disposable and probably deserves the same treatment. A test should check that pixels in the key colour let the background show through.